The raid screens currently refer to their UI strings through a bare `RaidMessage` name. That string class now lives under `BattleRecord`, so the raid reward dialog and the raid history entries no longer resolve their text. These screens should go on showing the same labels, titles and alerts as before, so that the raid code builds again and the reward and history UI behave unchanged.

The reward dialog picks the label for its receive button from the reward state. It uses RaidMessage.ReceiveReward when the state is Arrive and RaidMessage.Close otherwise, and it wires up either SendReceiveRewardRequest or a plain Close(null). The reward list formats RewardMessage with the boss name. It also sets the window title and alert from RewardWindowTitle and RewardAttention. The history entry uses ParticipantCount, BeginTime, Detail, Requestor and Participant in the same way. All of these resolve through the unqualified RaidMessage, and that class is now reached as BattleRecord.RaidMessage.

I could add a using alias or move the class back. Qualifying each reference keeps the new ownership explicit and leaves the class where it now lives, so I'll prefix every use with BattleRecord. No logic changes: the conditions, handlers, format arguments and red alert color all stay as they are. Other files probably still use the old name, so I need to search the project for any remaining bare RaidMessage. A test or manual check should confirm that both button states show the right text and that the reward entries and history labels still format correctly.